The Form1 tests check the three mirrored previews (flip, flop and flip-flop) with the same three assertions, written out in full in more than one test: after the form starts with a source image, and again after an image is loaded. The tests should state that expectation once, so the mirroring rule for each preview is defined in one place. Then any later change to that rule only needs updating there.

Right now Start_MirrorsTheSourceIntoTheThreePreviews and the load test each call AssertMirror three times for the previews. Each call pairs one preview with its orientation flags: pic_Flip gets True, False, pic_Flop gets False, True, and pic_FlipFlop gets True, True. These pairings are the actual specification of what each preview shows, and they are repeated word for word. If one copy drifts, say with a swapped flag, the tests stop agreeing with each other, and nothing makes that obvious.

I'll add a small shared helper next to AssertMirror. It takes the source bitmap and the form and runs those three assertions. Both tests then call it. The load test still checks pic_SourceImage on its own with False, False, because that belongs to loading and is not one of the previews, so it stays outside the helper. I'm keeping the helper as a plain Sub rather than a parameterized theory: both call sites need all three previews checked against one source, and a helper keeps each test reading as a single scenario. Behavior is unchanged. The same assertions run in the same order, so no new test is needed beyond making sure both tests still pass. Other tests in the class that repeat the trio probably deserve a look too.